The OCAD reading and writing code is hard to read and maintain. The file mark 3245 and the 256 entries per object index block appear as bare numbers even though the header and index block types seem to define them already. Many reads are wrapped in casts to the type the reader already returns, there is a stray double semicolon, and the fixed map scale variable has a confusing name. I want this tidied so that intent is clear, with no change to behaviour. Files must read and write exactly as before, and the error message must stay the same.

Today the header reader checks `OCADMark` against the literal `0x0CAD` and builds its error message from a separate literal `3245`. The version 9/10 object index reader and writer loop to a literal 256 and work out the block count as `count / 256 + 1`. The setup, symbol and object readers cast most results from `ReadInt16_LE`, `ReadInt32_LE`, `ReadByte`, `ReadDouble64_LE`, `ReadBytes` and `ReadChar` to the type the field already has. None of this is wrong, but it is noise. It also means the same fact is written down in more than one place.

The main fix is to use `OCADFileHeader.OCAD_MARK` for both the check and the message, and `OCADObjectIndexBlock.MAXIMUM_NUMBER_INDEX` wherever the version 9/10 code means "entries per block". Those constants should already be defined on those types, because I am not adding anything elsewhere. I still need to confirm their names and values: the mark must equal 3245 and the block size must equal 256. I will not add a second local constant. The point is one source of truth that sits next to the record layout it describes.

There is one subtle point in the message. It now formats the constant rather than the literal 3245. With `CultureInfo.InvariantCulture` and the default format, a numeric constant of value 0x0CAD prints as "3245". So the text "Invalid FileCode encountered. Expecting 3245." does not change. A test should pin that down: feed a stream with a wrong mark and assert both the `FileLoadException` and the exact message.

Dropping the casts is only safe if each reader's return type already matches its target. `ReadInt16_LE` must return short, `ReadInt32_LE` int, `ReadByte` byte, `ReadDouble64_LE` double, `ReadBytes` byte[] and `ReadChar` char[]. If any of them returns a wider type, the compiler will refuse the assignment, and that is a useful check in itself. I also need `elevationSettings.GetOCADCode` to return int for `ocadObject.Sym`. In the version 9/10 writer, `ocadObjectIndex.Len = 40 + nItem * 8` must still compile without the `(int)` cast, which depends on `nItem` and `Len` both being int there. I will leave the `(float)` cast on `zValue` alone, because it is a real conversion.

I will rename `YourMapScaleByFive` to `mapScale`. The name is unclear, and nothing in the code divides or multiplies by five. The value stays 15000. It is still used for both the coordinate conversions and the value written at `SetupPos + 24`, which the nearby comment requires to stay the same. I will also remove the extra semicolon after the `FirstSymbolIndexBlk` read. The version 6/8 index reader still loops to a literal 256. I am leaving it as it is for now, because that path uses `OCADObjectIndex678` and may not share the same block constant. I should look at whether a matching constant exists before touching it.

Nothing here should change the output, so tests should compare behaviour before and after. First, read a version 9/10 file and a version 6/8 file and check that the header, setup, symbols and object coordinates are unchanged. Second, write an elevation curve export and compare the bytes with the current output, including the map scale at the setup offset. Third, check the block count at the edges: 255, 256 and 257 objects should need 1, 2 and 2 index blocks.